The winner-list and animation code in the UI manager uses names that hide their meaning. The result of the remaining-winners lookup is a one-letter `x`, so a comment is needed to explain that it holds seats still playing, in seat order, not a ranking. In the scale-pop helper, the two vectors are named like positions although they are scales. The game board's pop animation has the same problem with `anim1` and `animCurve`. I want clearer names so the next person can read these paths without guessing. Nothing on screen should change.

Today the end-of-game winner panel has several branches: some use `GetComponent<Image>().enabled` and some, the GameType 2 ones according to the existing comment, deactivate children with `SetActive(false)`. Each branch calls `RemainingWinners(winnerList, 4)`, or `RemainingWinners(winnerList, 3)` in one case, and stores the result in a local called `x`. It then indexes `x[0]`, `x[1]` and sometimes `x[2]` into `playerNames` to fill the rows below the finished players. Only the first branch has a comment saying what `x` holds. A reader of the other branches has to scroll back to find out that these are unfinished seats in seat order and not placings.

The fix I want is a rename: `unfinishedSeats` in every branch, with the first comment reworded so it no longer points at a letter. I am not going to pull the repeated row-filling into a helper, even though the code strongly suggests one. The branches differ in how they hide children, whether through Image/Text `enabled` or `SetActive`, and in how many rows they fill. The comment records that split on purpose. Folding them together would mean deciding on that difference, and that is a behaviour question, not a naming one. Each `var` sits in its own branch scope, so renaming one at a time cannot collide. I do need to catch every index use in each branch so none is left pointing at an undeclared `x`.

In `UIRectScaleAnimations`, `scaleUpPos` and `scaleDownPos` are scales, not positions. I'll call them `enlargedScale` and `originalScale`. The old code rebuilt the down value component by component from `localScale`. Since `Vector3` is a value type, assigning `rectToAnimate.localScale` directly gives an identical copy. The order matters: the original has to be captured before `localScale` is overwritten with the enlarged value. That order stays the same, so the tween still goes from the enlarged scale back to the starting scale over 1 second with `easeInOutElastic`. The enlarged scale is still built by adding `scaleUpValue` to each component.

The game board's pop animation gets the same treatment. `anim1` becomes `clip`, and the keyframe array becomes `keyframes`. The keyframe times and values, the legacy flag, the two `SetCurve` calls on `localScale.x` and `localScale.y`, and the `AddClip`/`Play` by clip name all stay as they are. I'll leave the "AnimationCurse" typo in the comment alone. It isn't a code name, and changing it would only add noise.

Edge cases are mostly about not changing anything by accident. The three-player branch only indexes up to `[1]`. The four-player branches index to `[2]` or `[1]` depending on how many players have already finished, and that should stay exactly as it is. If the rename accidentally swapped an index or a row, players would be shown under the wrong row with no compile error. So I'll compare each branch's index-to-row mapping carefully. I'm not changing `RemainingWinners` itself, but whether it always returns enough entries for these indexes is worth a separate look.

For testing, the compiler covers missed references. Behaviour should be checked by playing to the winner screen in each branch: three players, four players with one finished and with two finished, in both game types. The names in each row should be the same as before. A play-mode check on `UIRectScaleAnimations` should confirm that the final `localScale` equals the scale before the call. The board pop should still scale up and back to 1.